Two bugs in DocUpdate's config and date handling. First, a context file path in the contexts configuration that is written with an environment variable expanding to a drive or UNC path, for example %DOCUPDATE_DRIVE%\a.conf, still gets the contexts directory prefixed, which produces a broken path. Such entries should be treated as absolute, the same as literal drive and UNC paths. Second, dates ending in "Z" are read as local time when they should be read as UTC.

In the loop over Form1.lsCategory, each entry's path is first checked for a drive colon or a leading double backslash. If it has neither, sCtxDir is prepended. Only after that are the lsSpec variable substitutions applied. So an entry like %DOCUPDATE_DRIVE%\a.conf looks relative at the moment of the check, gets the context directory stuck in front, and then expands to something like ctx-var\D:\ctx\a.conf. I'll move the substitution loop ahead of the absolute-path check so the test sees the final string. sCtxDir has probably already had its variables expanded earlier, since the existing test expects ctx-var\var.conf. It's worth confirming that, because sCtxDir is now prepended after the replace loop and would no longer get its variables replaced there. One side effect is that a variable which happens to contain ':' anywhere will now also be treated as absolute, which matches what the comment says the check means.

For dates, GetDate passes "2012-01-20 00:00:00Z" strings to TryParseExact with format "u" and DateTimeStyles.AssumeLocal. The "Z" means UTC, so AssumeUniversal is the right style. With it, the parsed value is probably converted to local time, so the test should compare dtDate.ToUniversalTime() against 10:30. The config test should add a Variable entry with DOCUPDATE_DRIVE set to D:\ctx and assert that the result is exactly D:\ctx\a.conf. The existing Relative, Drive and Unc cases stay as they are.